The connection view models decide field visibility by calling IsActive with a property id, but each getter first casts mConnection to ConnectionDesignFramework.Framework.IConnection. The casts are noisy and hide mistakes until runtime: the direct casts in the upper-right brace claw and splice getters (ids 306–327) would fail with an invalid cast, and the as-casts elsewhere turn into a NullReferenceException. I want every visibility getter to call IsActive on mConnection directly, so a wrong type is caught by the compiler, while each field stays visible under exactly the same conditions as today.

Today each IsVisible getter in the upper-right brace section of this view model, from IsVisibleURBrace_Claw_Bolts_nrow through IsVisibleURBrace_Splice_Ecc, does the same thing. It casts mConnection to ConnectionDesignFramework.Framework.IConnection with a direct cast, calls IsActive with the id from its PropertyVisible attribute, and returns the result. The getters do nothing else. The ids run from 306 to 327, and each getter's id matches its attribute. Other view models use the same pattern with an as-cast.

The cast exists only to reach IsActive. If mConnection's declared type exposes IsActive itself, the cast adds nothing except a place to fail. A direct cast throws an invalid cast exception. An as-cast yields null and then a NullReferenceException, which one of the NZS comments already warns about. In both cases a connection that does not provide the method is found only when the panel is drawn, not when the code is built. Calling mConnection.IsActive directly hands that check to the compiler and makes each getter shorter.

I am keeping the IsActive call and its argument exactly as they are. I could have added a single helper on the view model base for all getters to call. That would still need a cast or a generic constraint somewhere, and it would add a new name. It would also touch every getter anyway, so it buys nothing. The direct call is the smallest form that says what the getter means. I am keeping the [PropertyVisible] attributes and their ids as they are, since the framework probably pairs getters with fields through them.

The edge case I care about is whether the direct call reaches the same method as the interface call. For it to compile, the declared type of mConnection must expose IsActive as an accessible member. If that member is the implicit implementation of IConnection.IsActive, behaviour is identical. If a connection class implements the interface explicitly and also has a separate public IsActive, the two could disagree. I need to check the connection classes for that before relying on the change. A null mConnection still throws as before: the cast of null gave null, and the call on it fails in the same way. Nothing changes for that case.

The same replacement has to be made in the other view models. That includes the UL brace getters for ids 431 to 436 and the loop over lSpecificProperties432to508. It also includes the NZS getters for 249 onwards and 326 to 335, and the NZS loop over its key list. Some comments there still explain the as-cast and the null it can yield. Those probably need rewording, otherwise they describe code that no longer exists. I also need to grep for any remaining casts to IConnection used only to call IsActive, so the codebase does not end up with a mix of forms.

A test should pin down that, for a connection whose active ids are set up in a known way, each IsVisible getter in this section returns exactly what IsActive returns for its own id. It should cover every id from 306 to 327, both when the id is active and when it is not. That also guards against an id being mistyped during the edit. It is also worth asserting that the grouping helper that loops over ids still returns true on the first active id and false when none is active.